After a request is sent to the CA, or after "create next request" resets the wizard, the app returns to the request-type page but keeps the back history. The back button then leads to the sent request or the emptied save page. The first page opened at startup is also added to history. Back should be unavailable in all of these cases, and the test navigation doubles should model this so tests can check it.

Today TestNavigation works out CanGoBack as Pages.Count > 1, and RigNavigation hard-codes it to false. Neither reflects what NavigationManager does with its history, so a test cannot tell whether a reset navigation left a way back. The real problem is in the callers. The renewal send path and the first-request reset call SetUc(PageNames.SelectRequestType) with the defaults, which keep history. App startup also passes the defaults for its first page. I will make those calls pass addCurrentUcToHistory false and clearHistory true for the resets, and false for startup. SelectReqTypeVM probably needs to become transient so a cleared history starts it fresh. In NavigationManager I move the view-model resolve to after the clear, so the new page keeps its language subscription.

In the doubles I add a shared static rule. Back is possible unless history was cleared, and either it was already possible or the current page is being added. At start back is unavailable, and any add enables it, including the first. RigNavigation reuses this rule instead of copying it. The tests should assert that CanGoBack is false after the CA send and after CommandCreateNextRequest.